The client that talks to the file manager over the named pipe is unreliable when the connection breaks. Error logging can itself throw or lose the exception. One fallback return value throws instead of returning a default. OpenMonitoring treats bad arguments as a connection failure and reconnects. Each reconnect can leave the old channel factory open, and if reconnecting throws, the proxy is left in a bad state. Failures should be logged without new errors, bad arguments should surface to the caller, and reconnecting should release old connection resources cleanly.

Every wrapper method in this sender follows one pattern. It calls the proxy inside a try block, and in the catch it calls Reconnect() and retries. If the reconnect fails, it logs through log.ErrorFormat("FileManagerConnectorSender: " + ex.Message). That call treats the exception message as a format string. Any message containing braces would make log4net raise a format error, which at best garbles the log line and at worst throws from inside the catch. In GetReductionProtocols the exception is passed as a format argument, not as the exception to log, so the stack trace is lost. Since none of these calls use placeholders, I am switching them all to log.Error, keeping the exception argument where it already exists.

In GetDateTimeFromSeconds the fallback returns DateTime.Parse("0"). That is not a parsable date, so the error path itself throws a FormatException. The other methods return sentinel values like -1, and DateTime.MinValue is the natural sentinel here. Callers that compared against the old value could never have received it, so nothing relies on it.

OpenMonitoring validates host and monitor inside the try. An empty host or monitor == true therefore throws into the catch, which reconnects a working channel and then calls proxy.OpenMonitoring with the same bad arguments. I am moving both checks ahead of the try. That way ArgumentNullException and NotImplementedException reach the caller, and the catch only handles communication failures.

The connection lifetime is the larger problem. The method that builds the proxy creates a DuplexChannelFactory, but it keeps only the channel and drops the factory. Each reconnect therefore leaves a factory behind, never closed. If SubscribeClient throws, the factory is also left open. I will keep the factory in a field typed as ICommunicationObject so Reconnect can abort it. When creating the channel or subscribing fails, I will abort the factory and rethrow, and I will assign the field only after success. In Reconnect, closing a channel in a non-faulted state can still throw, for example on a timeout or when the pipe is already gone. That would escape Reconnect and then escape the wrapper's catch block. So the state check and Close go in a try that falls back to Abort, and afterwards the previous factory is aborted with a null check, because the field is unset until the first successful creation. Aborting rather than closing the factory fits, because the channel underneath is already being torn down.

In the close wrapper, the reconnect branch currently just calls proxy.Close() on the fresh proxy. But creating that proxy subscribed it, so the server keeps a stale callback registration. I will call UnsubscribeClient before Close there. The normal path in the try probably already does the same, but I should check.

For tests, I want to pin down several things. Logging an exception whose message contains braces must not throw. GetDateTimeFromSeconds must return DateTime.MinValue when both attempts fail. OpenMonitoring with an empty host must throw ArgumentNullException without calling the proxy or reconnecting. Reconnect must survive Close throwing on the old channel. Repeated reconnects must abort each previous factory. Testing the factory handling probably needs a seam around channel creation, which still needs a look.